When the marble comes to rest, the arrow for the "previous shot" is shown even if no shot has been made yet, for example when the marble first settles at the start of a level. That arrow should only appear after the player has actually shot.

Today, when the marble's state drops to C_CANICA_STILL, the code pauses the marble audio and calls game.SetEstatTorn(). It then always calls game.SetFletxaAntRendererEnabled(true). This means the previous-shot arrow lights up on any rest, including the marble simply settling after it spawns. There is no previous shot then, so the arrow shows something meaningless.

The fix is to remember whether a shot has happened. Dispara already stores posStepBack when a shot is fired, so that is where I set a boolean, flagShot. The rest branch then enables the arrow only when flagShot is set. The flag is never cleared, because after the first shot every later rest should show the arrow. A reload probably gives the marble a fresh instance, which resets the flag, but I still need to check that. A test should start a level, wait for the marble to be still, and check that no previous-shot arrow renders. Then it should shoot, wait for rest, and check that the arrow does render.